When the webhook runs for content whose stored Cymevex data points at a file the DAM no longer has, it is unclear what the caller gets back. It should fail clearly. It should answer with a 500 status and the body "Webhook processing failed", so the DAM side can see that the update did not go through. Mapped media must still be rewritten, and unknown content must still get a 404.

The webhook test currently checks two outcomes. For "harbour", a mapped image, the response is "Updated 1 assets" and the blob ID changes. For "brochure", an unmapped id, the response is 404. There is no case where the content is mapped but the asset behind it cannot be fetched. To pin down that failure, I take the imported "clip" video, make a writable clone, point its CymevexJson from "/files/clip.mp4" to "/files/gone.mp4", and save it. That way the lookup succeeds but the download from the DAM probably fails.

I extend the existing test rather than adding a new one. The shared Hosts setup already covers the mapped and unmapped paths. The test should assert both the InternalServerError status and the exact body "Webhook processing failed", so that a generic unhandled exception page does not pass. The controller probably needs a look to confirm it catches the failure and writes that message, instead of letting the exception escape or turning it into a 404. The harbour and brochure assertions stay as they are, so that this failure path does not change the other two outcomes.